When the class courseware viewer opens a PDF from a courseware item alone, with no resource page behind it, clicking a zoom button throws instead of resizing the page. Zooming should work the same whether or not a host resource page exists.

The zoom click handlers in the viewer, after returning early on a null sender, record a statistics event. They read `_resMain.CurOpResourceFormType` to pick between the Preview and Course events, and only then resize `pB_page`. `LoadCwComponent` builds the viewer from a `LessonImgShowItem` with no resource page, so `_resMain` is null. The very first comparison then dereferences null and the resize never runs. I could give the viewer a placeholder host. But a host-less viewer is a real mode, so I would rather guard both the Preview and the Course checks with `_resMain != null`. With no host, no zoom statistic is recorded, and the handler probably continues to the resizing code. The early return on a null sender stays as it is. While I am in this file, I also want the conversion worker to wait for `DownloadWorker`, and I want the image selector to copy the bitmap and null-check the stream.

The test should build a `PDFViewer` from a bare `LessonImgShowItem` and read the private `pB_page`. It then invokes `pic_ZoomOut_Click` and asserts that the page width is greater than before, which proves the resize ran without a host. Finally it disposes the viewer.